The link-management test suite includes a test that pins down how the hotel editor treats a hotel's registration when its details are edited and saved. We no longer want the suite to assert on registration state. Other suites are being trimmed in the same way. The remaining tests should still cover saving, registration submission and their messages, without depending on that behaviour.

The test HotelSave_ChangingARegisteredHotelsNameOrPhoneVoidsItsRegistration adds hotel "H2" to HotelHost.Hotels and opens LS_AddHotelInfo_ViewModel on it. It checks how the phone is split into area code and number, then saves twice. The first save changes only the address. The second changes the phone. For each save it asserts what reaches "UpdateorAddHHotel", including QlyHotelCode, and which message the host shows last. Much of that is about registration state. That is the part we are taking out of the suites, alongside the ConvertHotelModel registration-state test in the common tests. So I am deleting the whole test rather than keeping half of it.

The only coverage lost is the phone split and join in the view model and the plain address save with its "保存成功" message. I should check whether another test still covers those, and add a small one focused on saving if none does. The Registration_ test just after it stays as it is. The file has to keep compiling, so I will check for a using or helper that only this test needed. Login and LocalHost are still used by the remaining tests.